In the Tabinet game, when the deck is taken away in trial mode, its remaining cards are cleared from the list and the canvas but are never deleted from the image queue. The drag games look at every card in that queue, so they can still find Tabinet's leftover cards. The "higher card wins" game already deletes them. Tabinet should clean up its trial deck the same way. The table setup for both games (gathered-card areas, Play Card and Restart Game buttons) is also copied nearly line for line, and the copies have started to drift apart. It should be kept in one place.

Both computer games build their table in much the same way. After arranging the computer's hand, each one checks whether the app runs in trial mode. If so, it empties deckForPlayWithComputerHigherCardWins and canvasForCardsInDeckFor1stGameWithCPU and raises the ERROR_GUI_TRIAL_MODE_TABINET_GAME_DOES_NOT_HAVE_A_DECK_OF_CARDS warning. Each then creates the light-blue computerGatheredCards and userGatheredCards canvases, the Play Card button and a hidden Restart Game button. The two copies are not identical. The "higher card wins" path calls card.CallCommand("DELETE", card) on every card before clearing the list, and its comment explains why: the drag games look at every card in the image queue. The Tabinet copy only clears the list, so those cards stay in the queue. That is the actual defect. The duplication is what let the two paths drift apart.

I'll move the trial-deck removal and the gathered-card canvases into one private method. The two buttons go into a second method that takes the restart button's name as a parameter. The name has to stay per game ("btnRestartWithCPUHigherCardWins" versus "btnRestartTabinet") because the restart handler tells the games apart by it, so it can't be hard-coded. I'm keeping two methods rather than one because the first game adds its instruction TextBlock between the gathered canvases and the buttons. A single combined method would either move that label in the children order or need an extra flag. Tabinet just calls both methods back to back, right after ArrangeCardsInComputerDeckForTabinet, then wires its own Click handlers as before.

The shared body comes from the "higher card wins" version, since that one already does the DELETE cleanup. That choice brings a few other differences to Tabinet that I need to keep in mind. Tabinet called error.HandleError(true, false), and the shared code calls HandleError(true). I still need to look at what that second argument controls and confirm that the default is acceptable for Tabinet's warning. The button layout also differs. Tabinet placed the Play Card button's top using its own 35-pixel height, and the restart button using its own 115-pixel width and 35-pixel height. The shared code uses btnPlayGames.Height for the top of both buttons and the Play Card width for the restart button's left edge. So in Tabinet the restart button moves slightly and its right edge no longer lines up with the line. The vertical position changes unless btnPlayGames is also 35 high, and I should check that on screen.

For the edge cases, the DELETE loop runs over whatever is left in the deck. An empty deck is fine because ForEach simply does nothing. The trial check itself stays exactly as it is. Since both games share deckForPlayWithComputerHigherCardWins and canvasForCardsInDeckFor1stGameWithCPU, it is probably correct for Tabinet to clear the same objects. I should still confirm that Tabinet's draw pile really lives there, and that the gathered canvases are not created a second time somewhere else during a restart.

Nothing outside this class should need to change. The fields are all instance members already, and the event wiring after the calls stays the same. The first game's behavior should be unchanged apart from moving code into methods, so its order of children on canvasTop stays the same.

A test should start Tabinet in trial mode. After setup, the image queue should hold no card that was in the deck, and a drag game should not see those cards. In full mode the deck should stay intact. Both games should still end up with exactly one pair of gathered canvases and one Play Card button, plus a hidden Restart Game button carrying the right name. The restart handler should still restart the correct game.